In the plan compare row, tapping a left or right info icon opens a tooltip, but tapping the same icon again does not close it. The tooltip stays on screen. Tapping an icon a second time should remove the tooltip that icon opened, and the left and right icons should work independently.

ToggleTooltip builds a new frame on every tap. When the toggle goes to "show", it adds that frame to Root.Children. When it goes to "hide", it calls Root.Children.Remove with the frame it just built. That frame is a new instance, not the one already on screen, so Remove matches nothing and the shown tooltip stays. The doc comment assumes Remove matches by equality, but a freshly built view is probably never equal to the one already in Root.

The fix is to remember the frame that was actually added. Each icon gets its own stored frame, so there is one field for Left and one for Right, chosen by IconPosition. This way a left tooltip and a right tooltip can be open at the same time without one overwriting the other. On hide, I remove the stored frame only if it is non-null, then clear the field so a later show starts clean. Building the frame on hide is still wasted work, but it is harmless. A test should open and close each icon in turn, check that Root.Children goes back to its earlier count, and check that toggling one side does not affect the other side's tooltip.